Entries in the parts grid's context menu in the test bank view should receive the owning window as their command parameter, just like other window-bound commands. Today the menu opens in a popup outside the window's visual tree, so commands that need an owner window get nothing.

BindWindowParameter binds the command parameter with a RelativeSource FindAncestor of type Window. That walks the visual tree. A context menu opens in a popup, which on a desktop is a separate top-level window. In that case the visual ancestor search from the MenuItem never reaches the main window, so the parameter ends up null. I'll switch the binding to an ancestor lookup through the logical tree via Ancestor<Window>(), because the menu is logically parented to the grid and so to the window. I'll also update the comment to say why.

To test it, the headless session has to behave like a desktop. Popups must live in windows of their own rather than the overlay layer, where the visual search would probably have succeeded anyway and hidden the bug. So the headless app gets a BuildAvaloniaApp with OverlayPopups = false, and the session starts from that type. The test opens the PartsGrid context menu and asserts that the first MenuItem's CommandParameter is the same instance as the window.